Gojo's idle roll sway, the bob while charging Purple, and the forward pitch of the first jab are currently tied to values meant for hovering and for correcting yaw while falling. Adjusting the hover or fall behaviour silently changes these unrelated poses. Each of these three motions should keep its own fixed feel, whatever the hover and fall settings are.

Right now the idle branch computes roll as a sine of time times HoverVerticalRate. The Purple pose builds idleBob from HoverVerticalAmplitude plus a small sine term. Attack combo step 1, the jab, pitches by FallYawCorrection times strike. These names describe hover vertical motion and fall yaw correction, so they were probably reused only because their numbers happened to fit. The result is hidden coupling. Any retune of hover speed, hover height or fall correction also shifts the idle sway, the Purple hover height and the jab's forward lean. A jab pitch borrowed from a yaw correction is also confusing to read.

I'm replacing each borrowed constant with the value that pose actually wants. That is 0.9 for the idle roll rate, 0.07 as the Purple bob base and 10 degrees for the jab pitch. These sit inline, like the other pose numbers around them, such as the 1.8 and 0.65 rates and the 16-degree jab yaw. I'm not adding new named constants because no other code shares these values. The hover and fall constants themselves stay as they are. Their other uses still need a check, to confirm they remain where they belong.